The TestStand plugin code that rewrites and collects sequence file paths is hard to read. Many TestStand property calls pass a bare 0 as the options argument, which hides the intent. Several local names and parameters say the wrong thing. A loop variable called packedLibrary actually iterates over all VI-type dependencies. One constructor parameter is called sequenceFileStepPathUpdater while the interface and field are the step updater. Out-parameters for a path inside a container are called prefix, extension or viRelativePath.

I want these names and arguments to say what they mean, with no change in behaviour, so that future fixes in this area are less error-prone.

Today the SequenceFileStepUpdater constructor takes an ISequenceFileStepUpdater named sequenceFileStepPathUpdater and stores it in _sequenceFileStepUpdater. In the override PPL lookup, the code filters lvProjectSourceItem.TransientDependencies down to TransientDependencyType.Vi. The result is assigned to pplWithMatchedPath, and the loop runs over it with a variable named packedLibrary. Inside the loop, each item is then tested with IsLabVIEWPackedLibrary or IsLabVIEWProjectFile. So the name claims a PPL match before any check has been made. A reader could easily think the project-file branch cannot be reached. The honest names are viDependencies and viDependency.

The other smell is the literal 0 passed as the options argument to GetPropertyObjectByOffset, GetPropertyObject, SetValString, GetValString, Exists and GetValBoolean. TestStand defines PropertyOptions.PropOption_NoOptions for this. I'll pass (int)PropertyOptions.PropOption_NoOptions everywhere I touch. That makes clear no flags are intended, and it makes later flag additions stand out. I'd rather keep the explicit cast inline than add a local constant. A constant would be one more name to look up, and the enum member already documents itself. Other files that make the same TestStand calls need the same treatment for consistency. That includes the step path helper with IsPathSpecifiedByExpression-style checks and SetStepPath, and the utility with GetPropertyLoaderSources and expression evaluation. Other call sites may also still use 0 and need a look.

In the same spirit, out-parameters of TestStandUtility.IsLvFileInContainer are named prefix, extension and viRelativePath depending on the caller. The value they receive is the path inside the container, so each caller gets pathInContainer. In the class-path branch, both prefix and viRelativePath are declared but only viRelativePath is passed. That collapses to container and pathInContainer. In the expression evaluator, the result of GetConstantValue is called contextInt, which is meaningless, so it becomes constantValue. SetStepPath's parameter also becomes sequenceFileStepUpdater, to match the constructor.

Edge cases are about making sure nothing shifts. The cast must yield the same integer the literal did. That relies on PropOption_NoOptions being zero, which is what the name implies and what I should confirm against the interop enum. Renaming a constructor parameter can break callers that use named arguments, or DI containers that bind by name. I'll search for sequenceFileStepPathUpdater: usages before changing it. The usings in the utility file switch from the AppCultureInfo alias to a plain System.Globalization import, so any reference through the alias has to be updated to CultureInfo directly.

The loop body keeps its control flow. When a packed library's SourcePath ends with relativePath it returns true, and otherwise it continues. A project file still narrows relativePath to its file name and searches the nested TransientDependencies. Only the identifiers change.

There is no new behaviour to test, so the existing tests are the safety net. I'd still want coverage that pins the override PPL resolution for both branches. One case is a direct PPL dependency matched by path suffix. The other is a nested project matched by file name, since that is the code whose names change most. Tests on property-loader and library path updates should show that the LibraryPath value is still written wrapped in literal double quotes. A full build catches any missed rename of the out-parameters or the alias.